The read-only column helper factories need to keep compiling and behaving the same after the helper classes were reworked. The helper constructors now require an extra boolean argument. The help-topic member that was referenced by `nameof` is going away. Users must still get the same helpers and the same help topic.

Today the conditional factory builds a `ConditionalReadonlyColumnHelper` from the column alone. The always-read-only factory builds a bare `AlwaysReadonlyColumnHelper`. Both hand their help control `nameof(ColumnHelperReadOnlyHelpTopic)`, which is simply the string "ColumnHelperReadOnlyHelpTopic". Once that member disappears, the `nameof` no longer compiles. Writing the literal "ColumnHelperReadOnlyHelpTopic" keeps the exact key the help system receives, so the help button still opens the same topic. I could instead introduce a new shared constant, but the literal is the smallest way to keep the value fixed. Still, the key now lives in two factories, and someone should eventually give it a single home.

For the constructors, I pass `false` in both factories so new helpers start in what is probably the old default state. I still need to check what the new parameter means in each helper class, so I can confirm `false` really matches the previous behaviour. Other places that construct these helpers probably need the same update. A test should pin down two things. First, `GetUserControl` still produces a control keyed to "ColumnHelperReadOnlyHelpTopic". Second, the helpers created through the factories behave as read-only exactly as before.